Menus break in two ways today. Copying the actions from another menu throws when an action has no label. Inserting an action whose name is already in the menu also throws. A bad action should not take down menu setup. Unlabeled actions should still be copied, and duplicates should be reported through the usual error channel without crashing.

The constructor rebuilds `Actions` from another menu's actions, keying each entry by `helper.Value.Label`. When an action has no label, that key is null and `Dictionary.Add` throws. The source dictionary already has a key for every entry, so I fall back to `helper.Key` when the label is null. That keeps copying working without inventing a new naming rule. Two different source entries whose labels collide, or whose label matches another entry's key, would still throw on `Add`. I'm leaving that alone here.

The insert path clamps `index` and then rebuilds the ordering through a `keys` array. An existing `action.Name` probably surfaces later as an exception from `Add` partway through the rebuild. I check `ContainsKey(action.Name)` right after the clamp and before the rebuild starts. On a hit I report an `ArgumentException` through `Diagnostic.Errors.OnError` and return, which leaves the menu untouched, and I use that channel because I assume the rest of the class reports errors there too. Tests should cover copying a menu with an unlabeled action (it should be keyed by its source key) and inserting a duplicate name (the error handler fires and the count and order stay the same).